The setup that turns the new leaderboard on is copied into each test that needs it, in both the leaderboard reward tests and the leaderboard ticket tests. That setup means leaving the tutorial, getting past the FTUE games, setting the server experiment config and syncing. If the experiment string or the wait changes, every copy has to be found and edited. The step should live in one place, shared by these tests and by any future ones.

Today FinishedWeekPaysTheRankRewardOnceAndTheClaimClosesTheResults in LeaderboardRewardTests starts with five identical lines. It calls World.LeaveTutorial and World.PastFtueGames, then sets GameServerHost.Server.ExperimentConfig to "lb_mech:1:0:1:1:{0,0,1}". It then calls ExperimentWrapper.Instance.SyncToServer("none", true) and asserts that Engine.RunUntil sees Experiments.NewLbMechanic reach 2 within 300. LeaderboardTicketTests repeats the same block word for word. That test already borrows LeaderboardRewardTests.JoinLeaderboard, so the reward tests class is clearly where shared leaderboard helpers go.

I'll move the block into an internal static helper on LeaderboardRewardTests and call it from both tests. I'll give it a comment noting that it turns on lb_mech variant 2. Keeping it next to JoinLeaderboard is simpler than creating a new fixture or base class, and it matches how the ticket test already reaches into this class. The assert stays inside the helper, so a failed experiment sync still fails at setup rather than later in the test. The behaviour must not change, so the order of the calls and the config string stay exactly as they are. Both tests should pass unchanged afterwards.